In the line-drag handler, a local named screenPosition holds the result of Camera.main.ScreenToWorldPoint, which is a world-space point. The name says the opposite of what the value is, so the delta maths is easy to misread. The variable should be named for what it holds, with no change in drag behaviour.

Right now the drag step converts Input.mousePosition to world space through Camera.main.ScreenToWorldPoint and stores the result in a variable called screenPosition. It then subtracts _touchPrevPos to get deltaV, adds that to transform.localPosition, keeps the old z, and writes the point back into _touchPrevPos. Every one of those values except transform.localPosition and curPos, which are in local space, is in world units. The name suggests pixel coordinates, which invites a reader to think world and screen units are being mixed when they are not. Renaming it to worldPosition makes the subtraction and the _touchPrevPos bookkeeping read correctly. The comment about dropped backward motion stays accurate.

This is a pure rename inside one method, so the delta, the z clamp and the order of updates stay the same. Other files get similar naming cleanups in the same pass. No test needs new assertions. Any existing drag behaviour should simply remain identical.